When a subscriber to the HTTP command listener's command-arrival event throws, the HTTP client gets no proper answer, and the listener may stop serving later commands. A failing handler should still let the client receive an OK response and leave the listener accepting further commands.

Today DoListener raises HttpCommandArrval directly inside its request handling. An exception from any subscriber goes to the outer catch, which only logs it. The response is then never completed correctly, so the client is left without a clean answer, and that path is fragile for the loop that follows. I want to wrap just the event invocation in its own try/catch that logs and then carries on. That way the normal response path still sends the answer. I don't want to lean on the outer catch, because it is meant for real transport faults. In that outer path I also want to abort the response so the connection isn't left hanging. While I'm in here, CheckUsableListenePort should close its probe listener on failure, and Dispose should close _httpListener.

The test needs to pin down both halves. It uses a handler that throws only on its first call. The first stop request must still come back with HttpStatusCode.OK. A second request must then be delivered and parsed as ApplicationStop, which proves the listener kept running after the failure.